The shared sorted-list helpers in normeto.opti.utilities (InsertIntoSortedList, NotNullOrEmpty, ListEquals, Add) are now reached through a class named ValneVo, not NORMETOList. The meaningful-use measure spec code still calls the old name, so it falls out of step with the rest of the libraries being moved over, and it carries an import it probably no longer needs. It should use the new name and drop the stale import. The list of all measure specs must come out exactly as before: built once and ordered by measure type.

Today this file builds allMeasureSpecList lazily. Behind the allMeasureSpecList_isInit guard, it makes a series of NORMETOList.InsertIntoSortedList calls. Each call passes the list by ref, one measure spec from a getMeasureSpec() factory (ePrescribing, PatientElectronicAccess2a, PatientEducation, ViewDownloadTransmit4a, the CPOE variants, TransitionsOfCare and others), and the CompareMeasure() comparer. So the order of the result comes from the comparer, not from the order of the calls. A comment explains that SecureMessaging is left out on purpose because its status always matches ViewDownloadTransmit4a. That choice stays as it is.

The need is a naming change across the codebase. The list utility is reached as ValneVo, and other call sites in the CQM, CCD, DirectMail, SQL and UI code are being moved to it at the same time. This file is one more caller of InsertIntoSortedList that still uses the old class name. If NORMETOList is retired, probably this file stops compiling. Even if it is kept for now, leaving it mixed makes the move harder to finish.

I am doing a plain call-site rename, not a wrapper or alias that keeps NORMETOList alive. The other files show the end state is direct use of ValneVo, including the fully qualified normeto.opti.utilities.ValneVo form in some places. A shim would just delay the same edit. The three-argument call (ref list, item, comparer) should map one-to-one onto ValneVo. The other overloads used elsewhere, the one with a trailing bool and the one with an extra null argument, are not used here. I still need to confirm that ValneVo's three-argument overload has the same semantics: it creates the list when the ref is null, and it inserts by comparer position. I am also dropping using normeto.opti.data. I expect nothing here needs it, since the helper lives in normeto.opti.utilities, and that using stays. A build will confirm this.

The edge cases are mostly about behaviour staying the same. The list starts null, and the first insert must create it. Specs that compare equal under CompareMeasure() must be placed the same way as before, whether kept side by side or skipped as duplicates, because later code may count on one entry per measure type. The isInit guard and the statements after the inserts are outside what I am editing, so the build-once behaviour should stay the same. Beyond this file, any other remaining NORMETOList references in the project still need a search. Each call must resolve to the matching ValneVo overload, especially where an extra null or bool argument is passed.

A test should pin down the contents and order of allMeasureSpecList after the first access. It should check that every listed spec is present, that SecureMessaging is absent, and that the order follows CompareMeasure(). A second access should return the same list without adding entries again. A small unit test of ValneVo.InsertIntoSortedList starting from a null list would also cover the by-ref creation path that this code relies on.